When a control's DataContainer is set to a single DataRow, saving without an explicit target does not give back a row. It should return a new, detached row of that row's table, filled from the controls. The existing row must stay untouched.

Today the save path picks what to build from DataContainer's type. A DataTable gets a row from CreateDataRow and an IDictionary gets a dictionary. A DataRow fits neither check, so it falls through to whatever the remaining branches do. That is probably not a row, which is what a caller who set a row as container expects back. CreateDataRow also takes its schema only from DataContainer cast to DataTable, so a row container would hand it nothing.

The smallest fix is to treat a DataRow like its Table. I widen the dispatch check to cover DataRow, and in CreateDataRow I fall back to the row's Table when the DataTable cast fails. Everything after that stays as it is: the schema-only clone in a temporary DataSet, so the caller's table gains no rows. A test should set DataContainer to an existing row and check that SaveData returns a different DataRow. Its ItemArray should hold the control values, with DBNull for an empty field.